The result-envelope helpers (BadRequest, ServerError and the like) take a flag saying whether the client should offer its contact-support prompt next to an error. Handlers pass it under different argument names (isShow, showAsPopOut, showMessage), so they no longer line up with one signature. Every handler should pass it under the single name IsShowContactSupport, keeping its current value, so that the client gets one consistent answer.

In this handler, when checkWelroNiaSetupResponse.CurrentConnection is null, it returns BadRequest with the Item_NotFound message for the WelroNia DB connection. The outer catch returns ServerError with ex.Message. Both pass isShow: false. Other handlers pass the same flag as showAsPopOut or showMessage. The envelope's Result factories need one parameter name, IsShowContactSupport, and a named argument only binds when its name matches, so every old name has to go. I'm keeping named arguments rather than passing a bare positional false, because a bare boolean at the call site says nothing about what it controls.

Defaults matter here. BadRequest, ServerError and NotFound default the flag to true. Because of that, a call that simply drops the argument would quietly start showing the contact-support prompt. Each renamed call must keep false. The using for Contracts.Persistance.Repositories looks unused in this file, so I'm dropping it. The remaining handlers that use the old names still need a sweep. A test should check both paths: a null connection gives a 400 with the formatted message, and a thrown exception gives a 500 with its message. In both cases IsError must be true and IsShowContactSupport false.